A command list packaged as a zip is detected only when its extension is lowercase ".zip". A package named "LIST.ZIP" is read as plain XML and fails. Packages should be recognised whatever the case of the extension, since users and tools don't always keep it lowercase.

In the agent's run path, the container type comes from `Path.GetExtension(commandsListFilePath) == ".zip"`, which is an ordinal, case-sensitive comparison. So "LIST.ZIP" falls through to the plain-XML branch. Windows file names are case-insensitive, so this split doesn't make sense for users. I'll switch the check to `string.Equals(..., ".zip", StringComparison.OrdinalIgnoreCase)` and update the comment that describes the old behaviour. Ordinal ignore-case fits here better than a culture-aware comparison, because the extension is a fixed ASCII token. Lowercasing the path first would also work but reads worse.

For the test, the existing `PackagedListWithZipKeyLeavesOutputZip` can write and run the package as "LIST.ZIP" instead of "list.zip". It should still return 0, produce the expected MD5 hash in Results, and leave Output.zip in the folder. That proves the uppercase name takes the package path all the way through. The lowercase case is probably still covered by other tests, but that needs a check.